Two chest tests in this test class each build and open the chest inventory panel by hand, in identical blocks. Each block creates the panel, adds its 28 chest slots, activates it, tells the GUI manager to go to the chest panel and opens it. The duplication makes the tests longer than their assertions warrant. Any change to how the chest panel is set up would have to be made twice and kept in step. The wanted outcome is one shared way to get an opened chest panel for a given chest, so each test reads as just its scenario and checks. No test behaviour should change.

Both chest tests repeat the same eight lines today. They call BagPanel<ChestInventoryPanel>("ChestInventory"), then loop i from 0 to 27 adding Slot<ChestSlotGUI>(chestPanel, "ChestSlot" + i) to chestSlots. Then they activate the GameObject, call GUIManager.Instance.GoToChestPanel(chest) and call Open(chestPanel). Only the chest passed in differs between the two. Everything else is plumbing that hides what each test is about: moving jelly from the bag into the chest, and reading and taking items across pages. The witch tests in another file are getting the same treatment for their ordering sequence, so I'll follow that pattern here.

I'll add a static helper next to the existing slot helpers. It takes the Chest, runs exactly the same steps in the same order and returns the ChestInventoryPanel, because both callers go on to use the panel. One calls OnRightBumperButtonPressed; the other reads chestSlots[3].itemStack. I'm keeping the order unchanged because it probably matters: slots must exist and the panel must be active before GoToChestPanel and Open run. I'm also keeping the slot count fixed at 28 inside the helper rather than making it a parameter. Both callers use a page of 28, and the second test depends on item 31 sitting on a second page of that size. A parameter would only invite drift. Its doc comment will say the panel comes with its page of 28 slots and is opened the way the GUI opens it.

Nothing outside these tests has to change. The chests themselves are still built in each test, because their sizes and contents differ. Only the panel set-up is shared. No new test is needed, since this is a pure extraction. The two existing tests keep their assertions as they are: the jelly landing in ChestContent[0], and the jelly showing in slot 3. If they pass unchanged, that confirms the helper reproduces the old set-up faithfully.